The device-configuration test insists that pressing Download on a project with an invalid time zone brings up an error box. When the step opens on an already invalid project, Download can be disabled instead. The test should accept either refusal, since both block downloading a bad configuration.

The test sets the time zone to "abc" through the panelGenParsPlaceholder value and checks that ProjectModules.deviceParams reports "Time zone" as its only error. It then expects Press("btnDownload") to return exactly one "MessageBoxForm:Error". That is only true if the button is still enabled. If the step already opened on an invalid project, the form probably disables Download, and then pressing it raises no dialog at all, so the assertion fails even though the download was correctly refused. What the test cares about is that the download does not happen, not which form the refusal takes.

I look up the control with App.Form.Controls.Find("btnDownload", true) and branch on its Enabled state. Enabled means I expect the error box; disabled means I expect an empty dialog list. I still need to check that Press on a disabled control really reports no dialogs rather than throwing. Since the check now allows either outcome, I add a comment there explaining why. The rest of the sequence stays the same: going back a step and forward again must still land on Step.DeviceConfiguration.